In the chat windows (one-to-one and group), a message is sent in the background while its images upload. If the user sends a second message before the first has finished going out, the first message can go out carrying the second message's text and images. The earlier message's content is lost and the recipient sees the later one twice. Each sent message should keep exactly the text and images it had when the user pressed send, however quickly the next message follows. The same fix is needed in every chat form that sends this way.

Today each send copies the editor's BodyHtml into the "forsend" element of the hidden wbFroSend browser. It builds a msgId from the user code, the group key and a timestamp, then starts uploadImages(msgId) asynchronously with BeginInvoke. Later, back on the UI thread through Invoke, GetImgElement collects the img elements under "forsend", and GetBody reads its InnerHtml to build msg.Body. Both helpers take no arguments and always read the one shared "forsend" element. The msgId already goes into uploadImages, but the lookups never use it.

That shared element is the cause. The second send overwrites "forsend" before the first send's background work reads it back. The first message then picks up the second one's images and body. The fix is to give each message its own copy. At send time I create a div with id "p" + msgId, append it to the document body, and fill it with the same BodyHtml. GetImgElement and GetBody then take msgId and look up that div. The GetImageElement and GetBodyHtml delegates gain a string parameter, and the Invoke calls pass msgId through. I leave the "forsend" assignment as it is, because other code may still rely on it.

I considered other approaches. Handing the HTML string straight to the background work would not be enough, because the image loop needs real HtmlElements in the document to read their ids and probably to rewrite them after upload. Blocking the send button until the previous message finishes would avoid the overlap, but it would make the chat feel sluggish. A per-message div keeps the existing DOM-based flow and only changes where it looks.

GetBody becomes the point where the copy is discarded: it reads InnerHtml and then sets the div's OuterHtml to empty, so pending divs do not pile up in the hidden document. This means GetBody has to be the last read of that div. I still need to check that the image lookup in uploadImages always happens before the message body is built. It probably does, since the body is assembled after the uploads. The element ids also depend on msgId being distinct. It carries a timestamp down to ten-thousandths of a second, so two sends would have to fall in the same tick to collide.

The same pattern exists in the other chat forms, so all three need the same delegate signatures, helpers and send-time div. A test should send two messages in quick succession in a group room. It should wait for the second to arrive, and assert that the first message's body does not contain the second's text. The existing checks stay in place: the sender resource is still "t1001", and the chat log still records the first message's id.